The special-offer screen that previews a companion no longer compiles. The companion-model and bot-model loaders now expose their command keys only under EVENT_-prefixed names, but the screen still sends its load and placeholder commands under the old keys. Wanted: the screen builds again and still shows the companion model in its placeholder.

In InitWithContext the screen first sends FightPrepareCharacterView.EVENT_SET_CAMERA_TARGET with the raw image. It then sends CompanionModelLoader.LOAD_COMPANION_MODEL with _companionInfo and BotModelLoader.SET_MODEL_PLACEHOLDER with _modelPlaceholder. The loaders have been brought in line with the EVENT_ naming convention, so both old references fail to compile. I point the calls at EVENT_LOAD_COMPANION_MODEL and EVENT_SET_MODEL_PLACEHOLDER. The payloads and the order of the calls stay as they are. I also import UI.Screens.FightPrepare so FightPrepareCharacterView resolves. The sibling armor offer screen gets the same import and the same placeholder rename.

I rename the references rather than keep old aliases in the loaders. That keeps a single key per command and avoids a second name drifting. Other senders of these keys probably exist and still need checking, along with whatever subscribes to them, since the string values behind the constants must match. A test should open the offer and confirm that the companion model loads into the placeholder.